The order screen of AP217 has no automated coverage for exporting the order grid to CSV, for its quick-search box, or for the up/down scroll buttons beside the grid. These are everyday tools: staff save the day's orders to a spreadsheet and jump to a material by number, name or remark. A regression in the file name, the header rows, the column layout, the total line, or in which row the search lands on would go unnoticed. I want a test that drives these features end to end through the real form and its dialogs and pins down what they produce.

The test class already opens the main form, fills in an order date and presses cmdOrder to load fgOrder. It answers modal dialogs through a Dialogs helper that runs a callback against the form that appears, and it has small helpers like Key for the numeric-key form. What it cannot do yet is answer a file save dialog. The export button cmdSaveFGOrder opens a common save dialog, and the test has to answer it with a path inside its own temporary folder, not the user's default location.

For that I need a helper that finds the file-name combo box in the dialog, the one whose text ends in ".CSV", keeps the proposed name, prefixes it with mvDir, and clicks the dialog's AcceptButton. I store the final path in a field, mvSaved, so the test can check the suggested name and then read the file. Keeping the proposed name rather than typing my own means the default name is tested too. It should end in "訂貨記錄_" followed by the order date as yyyyMMdd and ".CSV". I register the helper under the window class name "DialogForm", because the save dialog is a WinForms form that the test has no typed class for.

For data I add thirty materials with two-digit numbers and one order row for material 07 with quantity 5 and remark "find me". I read the CSV with the default encoding, since the headers are Chinese. The test checks the store line on the first row, the header row, and the line for material 07 with its computed amount of 10. The date column is checked only as a prefix because that value varies. It also checks the total line near the end, which pins down one line per material plus the total. The exact row indexes hold only if the file has no extra blank lines, so they are worth getting right.

For search, double-clicking txtQryText2 probably opens frmANumKey to enter text. I answer it with "find" and expect row 7 and the message "備註欄:find Row:7", which shows the remark column is searched. Setting the text directly checks name matching (N12 lands on row 12) and material-number matching ("29" gives "MatNo:29 Row:29"). A string that matches nothing should send the cursor back to row 1. That is an edge case worth pinning so a failed search does not leave the row somewhere stale.

Scrolling is checked through TopRow. Two presses of cmdDown2 should give TopRow 3, and one cmdUP2 should bring it back to 2. Thirty rows make the grid taller than its view, so the scroll is real. This is probably all test-side work, but the Dialogs helper still needs a look to see whether it can match a window by class name.